The Lua config generated from a gateway configuration is broken on machines whose culture uses a decimal comma, such as de-DE. A value like 1.5 comes out as 1,5, which Lua reads as two values. Char values containing a double quote or backslash are written raw and end the Lua string early. Strings with line breaks produce unfinished Lua strings. Short arrays are written as quoted strings, unlike the other numeric arrays. The output should be valid, culture-independent Lua with numbers as numbers and every quoted value escaped, so that the Lua side can load the file.

All output goes through Flush, which calls string.Format without a format provider, so it uses the current culture. Under de-DE, every double or float passed as an argument is formatted with a comma. Rather than hunting down each numeric call site and adding ToString with a culture, I'll give Flush CultureInfo.InvariantCulture once. Every number then gets a '.', and the integer output does not change. I'll note this in Flush's summary, next to the existing remark about doubled braces.

Char values are inserted raw between double quotes, in both the single-member and the array branch. A '"' or '\' char breaks the Lua string. I'll pass cData.ToString() through EscapeCharacters, which probably already handles string values. That helper only covers backslashes and both quote kinds. A real newline or carriage return inside a double-quoted Lua string is a syntax error, so I'll extend it to write \n and \r. These replacements have to come after the backslash doubling, or the backslashes they insert would be doubled too. The summary example gets a sentence about that.

In the short array branch, each element is written as "[{0}] = \"{1}\"", so Lua receives strings where the float arrays hold numbers. Dropping the quotes fixes it, and negative values like -1 are still valid Lua literals. The single-member short path probably already writes a bare number, but it's worth a look. The test should set the culture to de-DE before restoring a config. It should then check the generated lines for a double, a float array with fractions, a char array holding a quote and a backslash, a short array with a negative value, and a string containing \n and \r. This pins the numeric format, the escaping and the unquoted shorts together.